The workpiece shift screen keeps axis state from earlier openings. When an X or Z axis is turned off or renamed, the old axis ID and name stay in place. An input that was hidden stays hidden after the axis comes back. The screen should show the current axis configuration every time it opens, because the file's comment promises that.

On every show, the screen calls ConstructLenAxDB to rebuild the axis table, and it hides Input_X or Input_Z when m_nX_ID or m_nZ_ID is 0. Nothing resets these members, though. m_nX_ID and m_nZ_ID keep their values from the previous show. If an axis disappears, the stale ID survives and the screen would write to an axis that no longer exists. The hide logic only ever sets Visible to "false", so once an input is hidden it stays hidden even after the axis is enabled again. ConstructLenAxDB also fills m_s_AxID and m_sz_s_AxName by index without clearing them first. If the new table is shorter, leftover entries from the old one remain.

I will zero both IDs at the start of the show path and clear both arrays with Array.Clear at the start of ConstructLenAxDB. I will also add else branches that set Visible to "true", so visibility always follows the current state instead of only moving one way. This is better than tracking what changed between openings. A test should open the screen, disable X, reopen it, then enable X again, and check that Input_X is hidden and shown again each time and that no old axis name is left behind.